In PvP, when a player upgrades a tower, dispatches soldiers from it or attacks with it, the game tells the controller about the tower's state and the action through separate messages. The tower state goes out first as its own sync, and for attacks it is not sent at all. So the controller gets the state and the action apart and cannot treat them as one request. Each tower action should carry the tower's current state with it, so the controller handles both together. Sending a tower's state on its own, without an action, should keep working.

Today the controller subscribes to U2G_TowerUpgrade, U2G_TowerChangeType, U2G_TowerAttack and U2G_TowerDispatchArmy with two-argument listeners: the tower id plus the level, type, army list or dispatch list. In the war code, dispatch and upgrade first broadcast U2G_TowerSync with the tower when it is non-null, then broadcast the action. Attack broadcasts only the action. So the state and the action reach TowerSyncAll and the action handler as two separate events. Nothing in the handler for the action knows which tower snapshot belongs to it, and for an attack there is no snapshot at all.

I want the snapshot to travel inside the action event, so I am widening all four of these event signatures with a trailing BasicTower. The broadcasters then pass syncTower directly instead of doing their own null check and separate sync. The other option is to keep the separate sync and rely on the two events arriving in order. That still leaves the handler pairing them by convention, and attack would still need its own sync added. Passing the tower as a parameter puts it where it is used. I am leaving the U2G_TowerSync listener registered, because a standalone sync probably still has other callers. I have not confirmed that, so it needs a check.

The Messenger is typed by generic arguments. The AddListener and RemoveListener calls in the controller must match the new three-argument broadcasts exactly. If they differ, registration or broadcast will probably fail or the listener will be skipped. For the same reason, TowerUpgrade, TowerChangeType, TowerAttack and TowerDispatch must take the extra BasicTower parameter. Every other broadcaster of these four events needs the same update, including whatever sends TowerChangeType, which is not yet accounted for. The tower argument can now be null, since the old code guarded it with a null check. The handlers must accept null and still send the action alone. Add and remove have to stay symmetric, or a stale delegate will stay subscribed.

A test should cover a PvP upgrade, dispatch and attack with a non-null tower. Each should reach its handler once, with the matching id, payload and tower. No separate TowerSync event should fire for those actions. The same actions with a null tower should still be handled. A standalone TowerSync broadcast should still reach TowerSyncAll. Unregistering should remove all four listeners cleanly.